On the equipment enhancement screen, the costs read from the enhancement info (diamond, online gold, medal, stone and active currency) are forced down to int before they are recorded for the later affordability check and spending. Large amounts can be cut off or wrap around, so the recorded cost can differ from the amount shown to the player. The shown amount and the recorded cost should be the same number, whatever its size, so that players are never charged or checked against a wrong figure.

In the branch that fills the currency labels, each active currency gets its text from StringUtil.CurrecyToString using the raw value from info (denar, gold, lockdenar, stone, active). The same value is then written into the onHuoBi dictionary with an explicit (int) cast. So the label shows the full value while the dictionary keeps a narrowed copy. If these fields are wider than int, which the casts suggest, any cost above the int range is silently changed. Whatever reads onHuoBi later probably compares it with the player's balance or sends it on, and that would use the wrong number.

The fix I want is to store each info field into onHuoBi as it is, with no cast. Clamping to int.MaxValue would only swap a wrapped value for a capped one, and the stored cost would still differ from the label. For the direct assignment to compile, onHuoBi's value type has to be wide enough for these fields, so I need to widen its declaration to match them. Every place that reads from onHuoBi also needs a look: a local int, an int parameter, or a comparison against an int balance would just bring the truncation back one step later. I should also check that all five fields share one type, because a single dictionary value type has to take all of them.

A test should build an info object whose costs are larger than int.MaxValue for each of the five currencies and check that onHuoBi keeps exactly those values under the matching ECurrecyType keys. It should also check that small values still come through unchanged, and that the number in the dictionary matches what the label shows.